In version 3 containers, the last child that has a label is not pinned to the start edge the way other last children are. Horizontal containers should keep it at the left and vertical ones at the top. Right now its alignment comes out wrong, so the layout is inconsistent.

The version 3 last-child rule depends on knowing which child is last. A child with a label builds its cachedLayoutParam before it is added to Children, so when its parameters are computed it cannot tell whether it will end up last, and the rule never applies to it. The simplest fix is to apply the rule once loading has finished and every child is in Children. I can do that just before AfterLoaded. Trying to predict "last" while the child is still being built would be fragile.

The check needs to be narrow. It should run only if Children.LastOrDefault() exists, has a label, has a cached param, uses Settings.Version 3, and the parent's ui is "container". For a horizontal orientation I force Left and keep the existing vertical alignment. For a vertical orientation I force Top and keep the horizontal alignment, combining them with SharedUtil.CombineAlignment. Tests should cover both orientations, confirm the alignment on the other axis is untouched, and confirm that non-labelled children and other versions are left alone.